The scheduled jobs count on this screen goes stale after a sync. It is recounted when a sync brings new scheduled jobs, but a sync can also remove scheduled jobs, and in that case the count and the host's texts keep showing the old number until the screen is reopened. The count should be refreshed whenever a sync finishes, so users always see the real number of scheduled jobs waiting.

Right now Initialise subscribes to SyncUploadMessage to follow uploads and to ScheduledJobNotificationMessage, which simply calls Initialise again to recount. Each subscription is created only when its field is null, and Dispose unsubscribes each one and nulls the field, so a pause and resume cycle rebuilds them. The cause of the stale count is that the only trigger for a recount is the new-jobs notification. A sync that deletes or completes scheduled jobs probably sends no such message, so nothing asks for a new count. The host redraws its texts when IsBusy drops, so calling Initialise again is all that is needed to refresh the screen.

I'll subscribe to SyncMessage in the same null-guarded way and call Initialise only when MessageType is SyncComplete. Reacting to every SyncMessage would recount in the middle of a sync and flicker IsBusy for no gain. Dispose needs a matching unsubscribe and reset, otherwise a disposed view model would keep getting sync messages. The doc comment on Initialise should also say that the end of a sync triggers a recount. One edge case: when a sync both adds jobs and then completes, Initialise can run twice close together. That is harmless because each run recounts from scratch. A test should check that SyncComplete lowers the count after jobs are removed, that other sync message types do not trigger a recount, and that no recount happens after Dispose.